The result screen's album-art element's Draw method names its local texture variable texture_AlbumArtTexture. The name is clumsy and repeats the property it comes from. Other parts of the codebase are also getting clearer local names. This one should read cleanly too, and rendering must not change.

In Draw, the local holding the result of AlbumArtTexture?.Render() is called texture_AlbumArtTexture. It is passed to Util.SetThemeToTexture together with theme.AlbumArtTexture, then drawn at that theme entry's X and Y with a null-forgiving operator. The comment says Render is expected to return the fallback texture while loading. The method has only one texture, so plain "texture" says everything the long name does. This matches the similar cleanups elsewhere, such as flag becoming sceneListChanged and the t2/t3/t4 names becoming barLines, nextBarLines and barLine.

This is purely a rename. The nullable type, the null-conditional Render call, the `!` on Draw and the comment stay exactly as they are. I'm not touching the null handling, because that is a behaviour question, not a naming one. No other file should refer to a method-local, so nothing else needs updating. There is nothing new for a test to pin down beyond the build passing and the result screen drawing the album art as before.